Mission and collection toasts never come from actual play. Eating pieces does not advance the current mission, so its toast never shows and the next mission never starts. Red pieces eaten during the Christmas event are not added to the collection, and the collect board never appears. Eating the pieces a mission names should complete it, show its toast, then start the next mission. Collection pieces eaten in a level should show on the board when the level ends.

Right now the collect board is only exercised by a test that sets CollectionManager.CollectCount by hand and calls PopCollectBoard directly. No game path reaches it. MissionManager only builds a title, keyed on LocalUser.CurMissionProgress, which is a progress count and not a mission index. So I read the missions from the Mission table, store the current index under "CurMission", and have ArchivementManager.AddEatBlock pass each eaten kind to MissionManager.AddCount. Completion goes into the InGameNoticeManager queue like the achievements, so the toasts never overlap. NextMission runs only when the toast pops, which keeps the title on the completed mission. AddCount must ignore counts past the end of the table and counts made while a completed mission's toast is still waiting. For the collection, GameArea tallies eaten pieces of CollectColor[0] only while the Christmas activity is active. GameLogic adds them once at the level end, so the board shows one before-and-after change and not one per match.

The tests should drive this through play. I split the old collect assertion into its own test. It enters stage 1 with a step limit of 1, activates Christmas, makes one drag and plays on, then expects the board to read 3/10. That needs BoardTests.Enter, Play and LevelState made internal. A mission test eats 10 red pieces and expects "First steps" with "Mission complete!". After 2.1 seconds it expects CurMission to be 1.